The report viewer page's code-behind has picked up clutter that hurts readability and draws analyzer warnings. The same namespace is imported twice, and parameters and locals use leading-underscore names that look like fields. Some names are misspelled or vague, such as a folder path parameter named "fielPath" and a quarter parameter named "str". There are also redundant calls: `ToString()` on values that are already strings, and a list that is allocated and then at once overwritten. I want this cleaned up with no change in behavior, so the page is easier to read and maintain.

The page's code-behind works, but reading it is harder than it should be. At the top, `using CrystalDecisions.CrystalReports.Engine;` appears twice. The compiler warns about this and the duplicate adds nothing, so I keep only the first one. That also cuts down the warning noise for anyone building the project.

The main naming problem is in the two `SetConnectionSettings` overloads. Their parameter is called `_reportDocument`, and an underscore prefix normally marks a field. The `Page_UnLoad` summary mentions closing a "__reportDocument object", so the class probably has a field with a similar name, and a parameter named like a field invites confusion about which object is being touched. I rename the parameter to `reportDocument` in both overloads. That means updating every use inside the body: the `DataSourceConnections[0].SetConnection` calls, the subreport loops over `Subreports`, and the `foreach` over `Database.Tables`. The XML `param` tags need the same update, and I fix the unload summary to say `_reportDocument`. The one-argument overload still forwards with `true`, so callers see no difference. The same convention applies to the locals `_connectionString` and `_canConnect` in the grievance database check, which become `connectionString` and `canConnect`.

Some names are simply wrong or say nothing. `CreateFolder(string fielPath)` takes a directory path, so `folderPath` is accurate and also fixes the typo. `SetQuarterDate(string str)` switches on a quarter number, so `quarter` says what it holds. Both are private, and parameter renames do not affect positional call sites. I would still search for any named-argument callers, though those are unlikely in this file.

Next are the redundant operations. `ConfigurationManager.AppSettings["DataProvider"].ToString()` calls `ToString()` on something that is already a string. There is a subtle edge here. If the key is missing, the current code throws a NullReferenceException right away. After dropping `ToString()`, `provider` becomes null instead, and the `switch (provider)` falls through to whatever the default handling is. I still need to check that path, because the failure would no longer happen on that line. I accept this, since a deployed config is expected to carry the key, but I will note it. `strTaxApplicable.ToString()` in the return is a plain string identity call, so that removal is harmless. In `GetDeductor`, a `List<Deductor>` is created and then immediately replaced by the facade result. Assigning the facade result directly removes a useless allocation without changing what is returned.

I am deliberately leaving logic alone. `newConstring.LastIndexOf("initial catalog=")` followed by `Substring` would misbehave if the text were absent. `deductor[0]` assumes the list is non-empty. `canConnect == false` could be written as a negation. Each of those is either a behavior question or a style preference beyond a naming cleanup, and mixing them in would make the change harder to review.

Since this is meant to preserve behavior, verification is mostly a clean compile with the duplicate-using warning gone. After that, a manual pass through the report viewer should confirm that reports still get their connections set for both the integrated-security and the user/password branches, including subreports. A quarterly report should still produce the right date range from `SetQuarterDate`, and the export folder should still be created when it is missing. If any test targets this page, it should check that a config missing `DataProvider` is handled the way the `switch` default intends.